The JSON upload and download handlers carry leftover clutter that makes them hard to read and easy to break. One handler builds an insert statement for sdpz027 that is never run. Several handlers copy Application.StartupPath into a throwaway local first. One keeps a seek offset that nothing reads. The upload path also splits the attachment part off the request body with a hard-coded 9 instead of the real length of its marker. If that marker ever changes, the split silently goes wrong. I want this tidied up with no change in behaviour.

The upload handler looks for a marker in `data`, whose position is `page`. It takes everything after it as `Cts_fj` using `data.Substring(page + 9, data.Length - page - 9)`. That 9 is probably the current length of `pagemark`, but nothing ties the two together. Changing the marker text would shift both the start offset and the length without any error. Using `pagemark.Length` in both arguments keeps them consistent with each other and with the marker. It also leaves the result the same as today, as long as the marker really is 9 characters, which I should confirm where `pagemark` is defined. The case where the marker is missing, which would make `page` negative, is handled however it was before. I'm not changing that here.

The rest is dead code. `insertflower` is built from `idname`, `fid`, `tname` and the other values but never passed to `DataHelp.ExecuteNonQuery`. Only `sql2` is executed, so I can drop the string outright. In the three file-serving handlers, `weih` only feeds `FilePath`, so I inline `Application.StartupPath` there. In the 6000-byte chunk reader, `resd` is assigned `6000 * (index - 1)` but never read. The actual `fs.Seek(6000 * (index - 1), SeekOrigin.Begin)` call stays as it is, and so does the last-chunk sizing from `info.Length`.

I'm deliberately not refactoring further, for example by pulling the repeated `index`/`total` parsing into a helper or replacing the literal 6000 with `wj`. The aim is a behaviour-neutral cleanup that is easy to review. The same kind of tidy-up is happening alongside in another handler file, where there is a constant format string, a `bb` array used only for its first element and a redundant `bs02002` alias.

A test should pin down three things. First, uploading a body that contains the marker yields exactly the bytes after it as `Cts_fj`. Second, a chunked download with `index` greater than 1 still starts reading at `6000 * (index - 1)`. Third, the final chunk size is still computed from the file length. With the unused insert statement gone, it's also worth checking that no row appears in sdpz027 from this path, which probably already holds.